The transform logging code no longer builds against the current log model and its neighbouring types. The log entry type values it uses have been renamed. The transaction import status it maps error events to has been renamed too. Two of the types it uses, the error entry and the trace event arguments, are now ambiguous between namespaces. A transform completion notification is also expected that this class does not yet handle. The code needs to compile again and keep its current behaviour. Error rows should still be logged as errors, summaries as summaries, and failed events should still show a failed status.

Right now this class sets `LogType` to `LogEntryType.eLogEntryError` when it writes error entries and to `LogEntryType.eLogEntrySummary` for summary entries. In the audit path it turns `AuditEventType.eEventError` into a status string through `TransactionImportStatus.eError`. None of those members exist under those names any more: the log type values are now `Error` and `Summary`, and the failed import status is `eFailed`. I'm swapping in the new names one for one, so each entry keeps the same meaning. An error stays an error, a summary stays a summary, and an error event still shows as the failed status through `ResourceEnumConverter`.

Two of the names no longer resolve to a single type. `ErrorEntry` probably clashes with a type of the same name from one of the other imported namespaces. I'll add a using alias that points it at `Pelrobex.Log.Model.ErrorEntry`. That fixes every use at once and saves rewriting each construction site, and the sibling transform files need the same alias. `TraceEventArgs` in `WriteTrace` is used in only one place, so there I'll just write the full name `Pelrobex.JobDefinition.Data.TraceEventArgs` and leave the usings alone.

This class also has to accept a completion call for each transform, probably because the contract it implements now declares `OnComplete(string transformId)`. It holds nothing per transform except the counters, and those are read elsewhere, so the method can stay empty with a comment saying why. It should not reset the counters, because callers may still read the event count after completion. Tests should check that error rows carry `LogEntryType.Error`, that summary rows carry `Summary`, and that an error audit event produces the converted string for `eFailed`.